Drawing the infinity symbol, and other sprites across the game, relies on a SpriteBatch.Draw form that takes nullable position, rectangle, origin and scale arguments. That form is probably unavailable in the MonoGame version we are moving to, so builds break. Everything must compile and still look the same.

When it has no number to show, this file draws the infinity texture centred on Position. It uses a Draw call that passes null for the destination rectangle, source rectangle, origin and scale. The colour is Settings.CurrentColorPalette.UIColors[0] and the depth is _sprite.Depth - 0.0002f, which keeps it just in front of the sprite. That overload probably no longer exists in the framework version the project is moving to. I will switch to the standard overload, whose order is texture, position, source rectangle, colour, rotation, origin, scale, effects, depth.

A null origin meant no offset and a null scale meant unit size, so I pass Vector2.Zero and 1f. Rotation stays 0, the source rectangle stays null and the depth is unchanged, so the output should be the same pixels. The same rewrite has to happen at the other Draw call sites using this form. The Sprite class also swaps origin and rotation into their new slots. A check should confirm the infinity symbol still renders centred, in the first UI colour, over the sprite.